The high-score code in ShowScore is hard to follow because its locals have names that say nothing. The two snapshot arrays are called array and array2, and the index of the newly placed run is rank0. A reader has to trace every use to learn that one array holds scores, the other holds dates, and the third value marks which row gets indented. I'd like them renamed so the intent is obvious, with no change in behaviour.

The method reads ten Score and Date entries from PlayerPrefs into two Array snapshots. It does this first because the later shift overwrites slots it still needs to read. It then walks the table highest first. When the elapsed time places, it moves the snapshot entries from i2 through 8 down one slot, then writes the new time and timestamp into slot i2. It records that index so that, when the table is displayed, the matching row is prefixed with spaces. That index starts at 11, which matches no row, so nothing is indented when the run doesn't place. None of this is hard, but the names array, array2 and rank0 hide it. The "0" in rank0 could even be misread as a zero-based flag rather than "rank of the new entry".

I'm going to rename them scores, dates and newRank. This only touches local variables, so the scope is the snapshot loop, the shift loop, the assignment where the run places, and the comparison in the display loop. I'm leaving the types, the 11 sentinel, the loop bounds, the casts and the PlayerPrefs keys exactly as they are. Replacing the sentinel with a named constant or switching to typed lists would also read better, but they are separate changes that could alter behaviour, and the aim here is clarity only.

Because the names are locals, no other file depends on them. A test or manual check should confirm unchanged behaviour. A run that beats an existing entry lands at the right slot, shifts the lower entries down and drops the old tenth. An empty table accepts any positive time. A run that doesn't place leaves no row indented.